TestGame.Field and SceneKit.Set each carry their own copy of the same loop. Both walk up the base types to find a field of any access level, and both throw MissingFieldException. The lookup should live in one place so the two helpers cannot drift apart. Behaviour should stay the same.

TestGame.Field walks from o.GetType() up through BaseType and calls GetField with Instance, Static, Public, NonPublic and DeclaredOnly. It returns the value of the first match, or throws MissingFieldException with the type name and field name. SceneKit.Set does the same walk with its Any flags, then converts the value and sets it. This duplication means any fix to lookup rules has to be made twice. I'll pull the walk out into a public SceneKit.Field(Type, name) that returns the FieldInfo and throws the same exception. Then Set and TestGame.Field both call it, and TestGame can drop its System.Reflection using.

Taking a Type rather than an object keeps the helper usable when no instance exists. I still need to check that SceneKit's Any matches the flags TestGame passed, including DeclaredOnly; otherwise lookups could differ. TestGame.Field calls GetValue(o) even for static fields, which reflection ignores. Tests should pin down finding a private field on a base type, and the exception for a missing name.